Offsetting a single face of an oblong box gives the wrong solid today. Take a 4 x 3 x 2 box built with CreateShearedBox. Pushing face 2 (x = 4) out by 0.5, or pulling face 5 (y = 0) in by 0.5, should return a solid with a clear volume: 27, 28, 30, 21 or 20 depending on the face and direction. Instead, the native merge of the box with the diff piece that shares its faces comes back empty. Face offsets on non-cubic boxes need to produce the right volumes, and a regression test should cover these cases.

In the curve–curve overlap handling, the code keeps only RangeOfValues runs whose start and end are both end points and which are long enough. It then drops single-value solutions that fall inside a run, adds the runs and sorts by parameter. The run ends come from bisection, so each one sits where the two curves drift apart by the tolerance. For a curve that stops inside the other, that point is about a tolerance past its true end, for example 3.4999 for an edge ending at 3.5 under 1e-4. The run then misses the vertex at that end. That is probably why the merge of the box and the diff piece finds no consistent overlap topology and returns nothing.

My fix is to cut each run end back to the real end point of the other curve when one is nearby. Before the single-value filtering, I pass both the start and the end of every run through a helper. It evaluates the curve at end[0] and checks both ends of otherInterval. For the first other-curve end point within four tolerances, it drops that point onto the curve over interval. If the drop succeeds and the distance is within the tolerance, it sets end[0] to the dropped parameter and end[1] to the other end. It then stops checking, whether or not it snapped. Four tolerances leaves room for the bisection overshoot without grabbing a far vertex. The drop check makes sure the run is never moved to a point that is not on the curve.

Edge cases follow from this. If both of the other curve's end points are within range, as on a very short other curve, only the nearer-listed Min is tried. If the drop fails, the run stays as it was. The slack filter runs after the snap, so single values are tested against the corrected run bounds. A theory test offsets faces 2, 4, 0 and 5 of the 4 x 3 x 2 box by ±0.5 and checks the expected volumes to six places.